On the mode selection screen, the One Versus One mode shows 6 racers on all three maps. The mode pits the player against just one opponent, so the racer count it shows is wrong and misleads players. It should show 1 on every map.

In Update, each branch for the One Versus One mode sets the mode sprite to onemode, lapknocktime to "1", the map sprite (Map1Sprite, Map2Sprite or Map3Sprite), and a description that says the player faces just one racer. But racernum.text is set to "6" in all three branches. That looks like it was copied from the Classic branches and never changed. The screen then contradicts its own description.

The fix is to set racernum.text to "1" in each of the three One Versus One branches and leave everything else alone. I am reading the label as the number of opponents, not counting the player. The description and the lap value of "1" fit that reading. If the label is meant to count the player too, "2" would be right, so I should check how the other modes fill racernum.

This only changes the text the UI shows. Whatever actually decides how many AI cars spawn probably lives elsewhere and still needs a look to confirm it matches. A check should select One Versus One on each map and confirm the racer label reads "1".